Several style properties in the GridEX web format style code misbehave. Clearing FontStrikeout to Empty does not actually clear it. Copying from another style drops the text-overflow setting. The cursor style is written only when no explicit cursor has been set, so a custom cursor never reaches the page. Loading a saved layout reads Font.Italic with the wrong type. Styles should round-trip, copy and render all of these properties faithfully.

There are four separate slips, each with a small fix. In the FontStrikeout setter, the Empty branch stores the TriState value itself in ViewState["font-strikeout"]. Every other "unset" state is probably signalled by a null entry, so I store null there. That way the getter and any "is this set?" checks treat it as not set. In the copy routine that takes a source style hfs, Overflow, Padding and the font flags are copied but TextOverflow is not, so I add it next to Overflow. I should still check whether other copy or merge paths have the same gap.

The render code is inverted. It adds the "cursor" attribute only when ViewState["Cursor"] is null, which means an explicit cursor is never written and only the getter's fallback "default" is. The intent is to always emit something. Guarding on Cursor.Length > 0 emits the explicit value when there is one and the fallback otherwise. It also skips the attribute if someone sets an empty string, so an empty string never produces a bare "cursor:" declaration. I'll update the comment to match.

In the layout reader, Font.Italic is requested with typeof(string) and then cast to bool. Bold next to it uses typeof(bool), so Italic should too. Otherwise the conversion probably yields a string and the cast fails.

Tests should check four things. Setting FontStrikeout to Empty leaves no ViewState entry. Copying a style preserves TextOverflow. Rendering writes a custom cursor such as "pointer" as well as "default" when unset. A saved layout with italic true loads back as italic.